The pass that collects labels belonging to outdoor lamps in model space filters block references by the wrong kind value, so the labels it should handle are probably never picked up. It should recognise them by the kind their stored data actually carries.

Right now the loop walks model space and skips anything that is not a BlockReference. It then drops every reference whose NzStore.Kind differs from CableLayout.OutsideKind. For the rest it reads the owner link and keeps only those whose owner is in byOwner. Judging by the comment, the targets are labels linked to outdoor lamps. The kind those labels carry is probably the store's application name from StringTable, not the outdoor-lamp constant. If so, the labels are filtered out before their link is ever read.

I'll compare against StringTable.StoreAppName(), which needs the App.Text import. Redefining OutsideKind instead would quietly change anything else that relies on that constant. The byOwner lookup still keeps labels of other owners untouched. A test should show that a lamp's label is found and that a label linked to a non-lamp object is left alone.